The main menu drawing code is hard to read and maintain because many of its local variables carry meaningless numbered names: lists of saved games, loop counters, host connection data, high-score entries and styles, settings toggle results, and the typed guild email. A reader cannot tell what a value holds without tracing where it came from, and adding a new menu case invites mistakes. I want these locals to have descriptive names that say what they hold, with no change to menu behaviour, layout, saved preferences, or network connection handling.

The menu code is one large switch over `menu`, and each case declares its own locals. The names are unclear: `game2`, `game3`, `game4` and `game5` all hold the result of `Dungeon.SavedGames()`. The loop counters are `i1`, `i2` and `i3`, the connection record is `info6`, the high-score locals are `hs2`, `hs3`, `hsStyle2` and `hsEndingStyle2`, and the options toggles return into `v1` through `v6`. None of the suffixes mean anything. Someone reading the DeleteGame case has to work out that `info0` is a saved game and `game3` is the list of games that can be deleted. That slows down every edit to these screens.

The main reason names can't simply be reused across cases is a C# rule. Switch sections do not open their own scope, so every variable declared directly at case level shares one switch-block scope. Three cases each fetch the saved games at top level: ChooseGame, the Start branch, and DeleteGame. Those three need distinct names. I'll call them after their role: `savedGames`, `existingGames` and `deletableGames`. The same rule covers `shownHighScores`, `highScoreStyle`, `highScoreEndingStyle`, and the toggle results `antiAliasingOn`, `vsyncOn` and `showFpsOn`. Each of those gets a name that says what it holds rather than a counter.

Loop variables are different. A `for` counter lives only in its `for` statement, so ChooseGame, the guild friends loop and DeleteGame can all use a plain `i`. The per-item locals can also be reused across sibling scopes. The foreach variable in the Multiplayer case and the per-iteration local in DeleteGame can both be `savedGame`, because neither is visible to the other. Before I commit to these names, I need to confirm that no variable called `i`, `savedGame`, `games`, `info`, `hostInfo` or `enteredEmail` is declared at switch-block level or in an enclosing method scope. C# rejects a nested local that shadows an outer one. The compiler will flag any clash, but I would rather pick names that avoid it in the first place.

This has to stay a pure rename. Every reference needs to follow its new name, and I must not touch the logic around it. That logic includes the saved-game version 216 checks, the `Mathf.Min(190,55*...)` height calculation, the limit of three saved games that triggers `Menu.DeleteGame`, and the PlayerPrefs keys "antiAliasing", "vsync", "ssao", "showFps", "compactMode" and "guildEmail". It also covers the `HostData` fields passed to `Network.Connect`, the depth formula in the high-score rows, and the compact-mode override when `fullCompactMode` is false. The guild friends loop has the most references, with `guildFriends[i3]` repeated many times. Missing one there would either fail to compile or quietly point at a stale variable, so I'll go through it carefully.

The creature movement fallback code has the same problem. Its blocked-move probes are called `info2` and `info3`, even though one tries the move without x, one tries only y, one tries without z and one tries only z. I'll rename those in the same spirit, so that similar code reads the same way across the project, and leave the probe order and the `info` override rules as they are.

There is no behaviour to test beyond what already exists, so the check is that the project builds and the affected screens behave as before. That means choosing, deleting and starting games with three saves present, and accepting or reloading a guild friend's invite. It also means opening the high-score lists and drilling into a user's scores, flipping each graphics toggle and confirming the preference persists, joining a server by address, and editing the guild email. A quick run that steers a creature against a wall would confirm the movement fallbacks are unchanged.